Several step-count routines hold their per-user game record lists under throwaway aliases named `sorRecordListyType_2` and `sorRecordListyType_3`. Each alias is just a second name for a list declared one line earlier, so a reader has to keep two names in mind for one list. One comment even explains the sort order using the alias name. I want these routines to refer to the uploaded and local record lists by their real names everywhere, with comments to match. How the step counts are worked out must not change, since these values feed what the user sees.

In each affected routine, a per-user list is first built from the records, filtered on `userId` matching `User.UserManager.userInfo.userId` and sorted by `gameStartTime` descending, or set to null. That list lands in `uploaded_game_record_list` or `game_record_list`. The next statement binds it to `sorRecordListyType_2` or `sorRecordListyType_3`, and everything after uses only the alias. That covers the null/empty guard, the loop bound, the `CustomGame` and `SteamGame` lookups, the `minTime` comparison, the `return_stepCount` assignments and the JSON serialization. The pattern appears in three places: twice in the routines that take the step count of the newest unlisted record, and once in the routine that subtracts steps for listed games.

The alias is a plain reference assignment. It makes no copy and changes no ordering or filtering. So the fix is to drop the alias and use the original variable wherever the alias was read. The one place that does need an independent copy is the JSON round-trip into `List<GameRecordModel>`. It already copies, it keeps doing so, and it now serializes `game_record_list` directly. I am not adding a helper to share the repeated lookup loops. That would be a bigger change and harder to check than a rename, and the point here is readability without touching behaviour.

I need to confirm the semantics carry over exactly. The guard `?.Count() > 0` on a null list compares a null int to 0, which is false, so the block is skipped exactly as before. The `Find` lambdas capture the list variable and `i`. Nothing reassigns the list variable inside the loop, so reading it through the original name gives the same elements as the alias did. The `break` inside the `minTime` check, and the subtraction of `gameRecordModel[0].stepCount` before that entry is removed from the copy, stay exactly where they are. This is purely a naming change. The existing comment about the break stays as it is, and the comment about index 0 being the most recent record now names `game_record_list`.

I also need to make sure nothing else in those scopes refers to the aliases after they go away. That means looking at the rest of each method body, past the lines I touch, for a later read of `sorRecordListyType_2` or `_3` that would no longer compile. The aliases were declared per method, so removing them can't collide with anything in another method. The original variables are already declared in these scopes, so no new declarations are needed.

No other file should need to change. These are local names, so no callers or signatures are involved. The compiler will catch any use of an alias I miss, which makes a stray reference easy to find.

A test should pin down that `return_stepCount` comes out the same before and after for the cases these branches distinguish. Those cases are: a null record list, an empty list, and records whose games are all found in `CustomGame` or `SteamGame`. They also include an unlisted record newer than `minTime`, an unlisted record no newer than `minTime`, and, for the subtracting routine, a local list whose first entry is subtracted on its own before the loop. Running the same fixtures through the code with and without the rename is the clearest check that this is cosmetic.